Across the action controls, the "the step succeeded" result is named inconsistently. Some places treat ResultParamType.NONE as success, and the error-message code treats ResultParamType.Normal as success. A handler author cannot tell which value to return from a Start event so that the following Write, Load, Save or End events run. Two values that mean the same thing can also drift, so a correct result may be read as a failure, or a failure as success. There should be one clearly named success value that every caller and every check agrees on. The event sequences should behave as they do now.

In this control, four click handlers follow the same pattern. Each raises a Start event, reads requestArgs.Data as a ResultParameter, and continues only if its Parameter equals ResultParamType.NONE. The peripheral length write then raises PeripheralLengthWrite, passing on Start's Data. The file load raises PeripheralLengthFileLoad. If Manager is non-null and IsPrmLoadNoLock is false, it checks the load result a second time before setting _save.Enabled from LoadedPrmFileName. The file save raises PeripheralLengthFileSave with Start's Data. The UpdateFrmFileLoad path raises only Start and then Load, with no End event. The comments repeat NONE as the value that lets the sequence go on.

The problem is that success has more than one name. The firmware update handler uses the same NONE check. The message-display code treats anything other than Normal as an error. A handler that returns one of these can be read as a failure by code that expects the other. Probably one of these mismatches is behind results being misread. Where no mismatch exists yet, the split is still a trap for whoever writes the next handler. I am moving every comparison in this file to the single success value, ResultParamType.Success, and updating the comments that name it. I am not adding a helper such as an IsSuccess check. Each site is a one-line comparison, and keeping the explicit equality makes the edit mechanical, so the control flow stays the same.

The edge cases stay as they are. Here a null Data, or a Data that is not a ResultParameter, still stops the sequence. That is the opposite of the message-display code, where null counts as success, and I am deliberately leaving that asymmetry alone. The nested check in the file load still runs only when Manager is present and not lock-free. Beyond this file, the firmware update control, the motor setting clock refresh and the message display need the same switch. Every producer that currently sets NONE or Normal on a ResultParameter probably needs a look too. So does the enum definition, so that no stale member keeps compiling silently.

A test should pin down the following. A Start handler that returns Success leads to Write and End, or Load, or Save, each with the expected Data. Any other value, a null, or a non-ResultParameter Data raises nothing further. The UpdateFrmFileLoad path never raises an End event. The _save enablement after a PRM load follows LoadedPrmFileName only when the load result is Success.